The BATCHVKVV test class subscribes a status collector to the shared EventDispatcher, but it unsubscribes that handler by hand inside individual tests. If a test fails, or forgets the line, the handler stays attached and later tests see stray status messages. Unsubscribing should happen reliably after every test.

Today several tests call `EventDispatcher.Instance.Status -= status.Add` in their own bodies: right after `job.Execute()` in the two Execute tests, and right after `Start` in `ReSetTakesIntexmapAndKeepsItWithoutOne`. `EventDispatcher.Instance` looks like a process-wide singleton. If an assertion or exception comes before that line, or a test simply leaves it out, the handler stays subscribed. The next test's jobs then push messages into an old `status` list, which leaks state between tests and can make assertions like `Assert.Empty(status)` flaky. The subscription itself probably happens in the constructor, and the class already implements `IDisposable` with a `Dispose` that deletes the temp file at `path`.

So I'll move the unsubscribe into `Dispose`, next to `File.Delete(path)`, and drop the per-test lines. xUnit calls `Dispose` after each test whether it passes or fails, so the subscription is tied to the instance's lifetime. Putting the unsubscribe before the file delete means it still runs even if the delete throws. One edge to check: unsubscribing later means status events raised after `Execute` or `Start`, such as from `ReSet`, now reach `status`. The assertions in those tests need a look to confirm they don't depend on `status` staying unchanged after the point where the old unsubscribe happened.